The analytics helper refers to the settings singleton through a type alias, `VSettings`, even though the type is really `VSSettings` in `Garberia.UnityCodeAssist.ProjectData`. The near-identical name makes the code harder to read and search. It should use the real type name, consistent with the rest of the extension.

This class already imports `Garberia.UnityCodeAssist.ProjectData` with a normal using directive. It still declares `VSettings` as an alias for `VSSettings` from that same namespace, so the alias adds nothing. The analytics checks in `Start`, in the GUI-event method, and in `Flush` all read `VSettings.Instance.IsAnalyticEnabled` and return early when it is false. Someone searching for `VSSettings` usages misses these spots, and the one-letter difference invites confusion. The fix is to drop the alias and write `VSSettings.Instance` directly, which the existing namespace import allows. I'm not renaming the type itself, because other code depends on it.

The error-tracking file uses the same alias in `SentryBeforeSend`, so it gets the same treatment: swap in a namespace import and refer to `VSSettings` there. The same de-aliasing applies to the prompt list window's `CommonData` alias for `InstructionData`. After that I still need a look for any remaining `VSettings` references across the project. Behaviour must not change. Each guard still reads the same `IsAnalyticEnabled` flag, and `IsErrorTrackingEnabled` in `SentryBeforeSend`, with the same `== false` early return. A successful build is the main check. A test could pin down that nothing is sent when the flag is false, and that `SentryBeforeSend` returns null when error tracking is disabled.